The kiosk UI project no longer builds against the database layer. It has moved to the Kiosk.Database namespace and now uses renamed advertisement types. The home-screen view model must compile again and keep showing its carousel promotions. The query should behave exactly as it does today.

This view model imports DatabaseService and loads advertisements for the home screen. The query includes DataFile and filters on AdvertisementType.Promotion with HomeScreen set to true. It keeps only ads whose StartDate is null or earlier than now, and whose EndDate is null or later than now. The database library now lives under Kiosk.Database and exposes an AdvertisementTypes enum with purpose-named members, so both the import and the enum reference are stale. The carousel image member, CarouselImage, is probably the counterpart of Promotion here. That still needs a check against the enum's stored values, because a wrong mapping would silently empty the home carousel.

I only swap the using directive and the enum member. The HomeScreen flag and the date window stay as they are. I am not adding an alias for the old namespace, so the old name does not linger. A test should seed one ad per type and check that only an active CarouselImage ad with HomeScreen set is returned.